When the main menu plays its hide animation, the free-coins and more-games buttons do not leave the screen the way the other menu buttons do. They slide only to positions still in view on the left (around x -347 and -340) and stay visible over the next panel. They should slide off to the right with the rest.

In the menu's hide coroutine, rateObj and gameObj1 move out to x = 500. freeCoinsObj and moreObj instead move to -347.6 and -340.4. Those look like their on-screen resting spots, probably copied from the slide-in code. As a result those two buttons never disappear. The fix is to send both to x = 500 and keep their y values, so the stagger and direction match the other buttons. I won't add a new off-screen target. Keeping the staggered 0.05 s waits means the timing stays the same.

The store code has the same kind of mistake. On hide, its tab buttons move to on-screen coordinates instead of off to -500 (and playObj to 500). The set panel starts at 0 rather than 700. Its level-wait loop checks shopComplete twice and never checks storeComplete. Those need fixing alongside this. The tests should confirm that after PlayHideAnimation, freeCoinsObj and moreObj sit at x = 500, and that pressing A still replays the slide-in.